The list view's sorting code does not reliably find the tagging helpers it uses for virtual tags. The bare name `Tagging` may fail to resolve or may resolve ambiguously, so the project can fail to build. Those references should resolve to the intended virtual-tag helpers without doubt. Sorting by virtual tags, and detecting when a sort field depends on another tag, should behave exactly as they do now.

When building the comparer jump table, the sorting code calls `Tagging.VirtualTags.IsVirtualTag` and `Tagging.VirtualTags.GetTagIndex` with a bare name. `ListContains` does the same with `Tagging.VirtualTags.IsDependency`. `Tagging` is probably a class nested inside `Media.File`, so from `MediaListView` the bare name only works if imports and namespace lookup happen to land on it. Other parts of the project are also changing around `Media.File` and `Tagging`, which probably leaves that lookup missing or ambiguous. I'll write out `Media.File.Tagging.VirtualTags` at each call site so the target is clear no matter what else is in scope.

I could add an `Imports` alias at the top of the file instead. But that affects everything in this file, and it adds another name that could collide later. Qualifying the three call sites is narrower and easier to read. This is a compile-time fix only. Which fields count as virtual, the per-FileId lookup of values before sorting, and the dependency check all stay as they are. I still need to search the other partial files of `MediaListView` for unqualified `Tagging.` uses. A test should confirm the project builds, that sorting on a virtual-tag field still orders files by that tag's value, and that `ListContains` still reports true when a listed virtual field depends on the searched tag.